The in-game settings window's title bar hardcodes the plugin name "TSCustomLut" and the version "v1.0.0". After a version bump the window shows an outdated version. The title and version should always match the plugin's declared metadata, so users and bug reports show the real build.

Right now the window builds its title bar from two literals. `GUILayout.Label("TSCustomLut", _headerStyle)` draws the name, and `VersionLabel` is the static readonly string "v1.0.0". Nothing links these to the plugin's own metadata. Every release needs someone to remember this file, and if they forget, the UI is wrong.

`LutPlugin` is probably where the plugin identity is declared. I'll have the UI read `LutPlugin.PluginName` and `LutPlugin.PluginVersion` instead of keeping a second copy. I'm keeping the "v" prefix here as a concatenation in `VersionLabel`, since the version constant is probably a bare number that the plugin attribute uses too. I still need to confirm that these members exist and are accessible from this class, and that `PluginVersion` has no "v" of its own, or the label would read "vv".

`VersionLabel` stays static readonly, so it is evaluated once. That's fine for a compile-time constant. The login badge gets the same tidy-up, with its suffix built from `Header`. A quick check should confirm the window title and version text match the plugin's metadata.